Several background services (health-check publishing, profile and form publishing, token validation, profile updates) each carry their own copy of the same loop: read a frequency from the "Frequencies" configuration section with a default, run one pass, log any failure, wait, repeat. The copies drift apart and each new service has to copy them again. Each service should describe only its own pass. Timing, defaults, configuration keys and error handling should stay as they are.

Today HealthCheckPublishService is a BackgroundService that stores an IServiceScopeFactory and reads Frequencies:HealthCheckPublish with a default of 300 seconds. Its ExecuteAsync loop calls Publish inside a try/catch, logs "Unable to publish health check" on failure, then awaits Task.Delay with the stopping token. ProfilePublish, FormPublish and ValidateTokens repeat this loop with 3600-second defaults. ProfileUpdate differs: it waits before its first pass instead of after. I plan to move the loop into a shared abstract base, IntervalBackgroundService. It takes the scope factory, the configuration, a key name that it probably prefixes with "Frequencies:", a default interval, and an optional flag to delay the first pass, which ProfileUpdate needs. Subclasses override a synchronous Pass and reach the factory through a protected ScopeFactory property.

HealthCheckPublishService then passes "HealthCheckPublish" and 300, keeps Publish public so callers can still trigger it directly, and switches to ScopeFactory. The per-service error texts go away, so the base's catch should log something that names the service, probably using the key it was given. Cancellation has to behave as before: the delay takes the stopping token, and an exception thrown by a pass must not end the loop. ValidateTokensService lives in another namespace and needs a using for the base. Tests should check that the configured frequency overrides each default, that a throwing pass is logged and retried, that the delay-first flag holds off the first pass, and that stopping ends the loop.